The input script checks whether the left and right hand controllers are connected using enum member names that the tracked-device type no longer has. The check should work against the current device type, so controller detection and the no-controller toast keep working.

Right now the frame check in InputSystem asks PVRSession.instance.isDeviceConnected about pvrTrackedDeviceType.Controller_Left and Controller_Right. Other scripts in the project use different spellings for the same thing: CONTROLLER_LEFT, Left and Right. PVRSession itself reads poses with LeftController and RightController, so those names are the ones the enum actually defines. The old names probably no longer resolve. isDeviceConnected tests a bit in the connected-devices mask shifted by the enum's integer value, so using the right member matters for correctness, not just for compiling.

I will switch to LeftController and RightController. I will also add a using for the PVR namespace, because the bare pvrTrackedDeviceType lives there and only PVR.Unity is imported now. I am not touching the consecutive-frame counter behind the toast. The ground-controller scripts need the same rename, plus the move to InputSystem.ControllerType.HEAD. A test should cover three cases: only the left controller connected, only the right connected, and neither. Only the last should count toward the toast.